Extracting a 7za package with the wrong password currently counts as a success. UnCompress returns true even though 7za exits with a non-zero code and nothing is extracted. Callers therefore cannot trust the boolean result. A run that 7za reports as failed, including a bad password, should return false from both UnCompress and ExtractFile.

Today UnCompress with a wrong password returns true as long as the 7za process runs. The failure is visible only in the out rc value, which is non-zero. The test even says so: "the run is reported, 7za's code tells the failure". ExtractFile's result for a bad password is not asserted at all, so only the missing a.txt shows that nothing happened. I'd rather have the boolean mean the work succeeded, which matches the pattern the other changes apply to GetString and GetObject for missing keys and to the login that fails without an answer password. So I'll make both methods return false when 7za's exit code is non-zero, and keep rc as an out value for diagnostics.

The test should pin down several things. UnCompress with "bad" returns false while rc is still non-zero. ExtractFile with "bad" returns false and leaves no file. The good-password path stays true. A missing 7za binary stays false. Any callers that check only rc, or that assumed true means "ran", probably need a look.